Mission progress for the distance-travelled counter and the current turnover counter is not kept between sessions. Other per-mission counters such as penguin, fallground, rightcolor and goldcoin survive a restart, but these two come back wrong after the game is reopened. A player's partial progress on those missions is lost. Both counters should be saved, restored and reset the same way as the other counters.

MissionQuestPlayerPrefs stores each mission's counters under keys built from key, id.ToString() and the field name. It reads them back in its load path, writes them in its save path, and zeroes them in its reset path. HowManyMeters and Nowturnover are missing from all three. So whatever value they hold during a session is never written. After a reload they keep their field defaults, and a reset does not clear them. Distance missions and missions built on the current turnover probably read those fields, so their progress is lost.

I will handle the two fields exactly like their neighbours: a GetInt and a SetInt under the same key pattern, and an assignment to 0 in the reset. That keeps each mission id separate. I am not adding a serialized blob, because the class is already one key per field and mixing styles would make old saves harder to read. I am putting them next to rightcolor in all three places so the lists stay in step.

Existing saves have no such keys, and GetInt returns 0 for them. That matches the reset value, so old players start at zero.

A test should push progress on a mission, save, build a fresh instance with the same key and id, and load. It should check that HowManyMeters and Nowturnover come back unchanged. It should also check that a reset sets both to 0 and leaves Turnover at 999.